Calling a clear method for a repeated field on the UserReportDetail builder (captured gems, troops, building and room bonuses, destruction, armies) only resets the field's flag. The old items stay in the list, so the next add writes them again alongside the new ones. After a clear, a later add should write only the newly added items, so reused builders stop producing duplicated or stale report data.

Right now clearCapturedGems, clearTroops, clearBonusesBuilding, clearDestruction, clearArmies and clearBonusesRoom just set the matching _has flag on pSuper to false. The doc comment on clearCapturedGems says it outright: the list keeps its items, and a later add sets the flag again, so the earlier items get written too. The add path probably appends to the existing list, so anything added before the clear comes back into the output. I want clear to mean clear, so each method will also call Clear() on its list before resetting the flag. The same fix is needed in the other generated builders that have repeated-field clears, including BattleRecordMember, ReportReinforceRecord, BattleFailReport, MonsterAttack and the integration Param builders. The doc comments there also describe the old behaviour and have to be reworded.

I could make the add methods drop the list whenever the flag is unset, but that hides the reset in a second place and would also empty a list that was filled some other way. Clearing in place also keeps the same list instance, so anyone holding it through the property sees it empty rather than keeping a detached copy. That is a visible change: the old items are no longer readable after a clear, so callers that relied on that probably need a look. Edge cases are a clear on an empty list, which should be harmless, and a clear followed by serializing with no add, which should still write nothing. A test should fill a list, clear it, add one item, round-trip the message and check that exactly that one item comes back. It should also check that the property is empty right after the clear.